Player table lookups in the battle record screen wrap `pair.Value.ply_id` in a redundant `(int)` cast when indexing `_Player_Table` and calling `GetItemByID`. The same noise is being cleared from other UI files, and this screen should read cleanly too, with no change in behavior.

The battle record UI looks up each player's table entry twice. One lookup indexes `TableMgr.s_singleton._Player_Table` to get `simple_name` for the name text. The other calls `TableMgr.singleton._Player_Table.GetItemByID` to build the string summary. Both cast `pair.Value.ply_id` to `int` first. The companion cleanups drop casts of the same kind elsewhere, such as `(Transform)` on `FindChild`, `(double)` on `enterRoomTime`, and a delegate-type cast on a lambda. That suggests these casts are leftovers and not conversions that are needed.

The risk is the type of `ply_id`. If it is already `int`, removing the cast changes nothing. If it is some other numeric type, such as `uint`, `long` or an enum, the indexer or `GetItemByID` could fail to compile or pick a different overload. Before removing it, I need to check the declaration of `ply_id` on `BattleRecordPlayer` and the parameter types of the table lookups. A compile check plus a quick look at the names in the record screen is enough to confirm behavior is unchanged.